A test that brings an NPC into view and checks its task list can be thrown off by tasks left over from earlier tests. The shipped task 10001 also belongs to this NPC. The test should start with no stale tasks, so its result depends only on what it sets up.

The setup reloads the item and global config holders and creates the user view. It then clears the entity model so the map's NPCs come into view, and the NPC list view picks them up. Nothing resets the task model first. TaskMgr is a singleton, so whatever tasks an earlier test put in v_model probably survive into this one. The shipped task 10001 belongs to the same NPC, so a leftover copy would show up on it and skew what the NPC list view displays.

I'll call TaskMgr.GetInstance().v_model.F_Clear() before the user view is created, so the model is empty before any view reads it. That is simpler than having every earlier test clean up after itself. The test should pin down that the NPC shows only what this test delivers, whatever order the tests run in.